The `reverb` probe command breaks down when the floor is 90 dB. There is then no decay at all, but each T20/T30/EDT line still prints a bare label and an empty "()". The Lundeby line also claims the decay meets the floor at row 200. The output should say plainly that there is no decay and drop those misleading parts.

There is also no way to try the impulse-response path from the command line. A new `impulse <dB/s> <floor dB>` command should build a synthetic impulse response, report the detected decay, and print T20/T30/EDT for it.

The `reverb` case builds a made level history: 90 dB for one second, then a fall at the given dB/s down to the floor, in 10 ms rows. The number of falling rows is `nDec`, rounded from (90 − floor) / slope × 100. For each of T20, T30 and EDT it calls `GetDecayIntervals` with `DecayType.Source` and prints one entry per band. After that it prints the Lundeby limit from `GetBackwardIntegrationLimit`, with the steady part masked out.

When the floor is 90, `nDec` is zero, so nothing decays and `dec` is probably empty. The line then reads "T20: ()", because `FirstOrDefault()?.DecayType` is null inside the parentheses. The Lundeby line still ends with "decay meets the floor at row 200", which describes a decay that does not exist.

I want the degenerate case to read clearly without changing the normal output. When `dec.Count` is zero I print "no decay". I only add the parenthesised decay type when there is at least one interval, and I take it from `dec[0]` since I have already checked the count. The Lundeby suffix is printed only when `nDec > 0`. That test also covers a floor above 90, where `nDec` would be negative, although I still need to check whether building the history copes with a negative count. The Lundeby call itself stays as it is. Its result with no decay is still worth seeing, and the usage comment should say that floor 90 means no decay.

For the impulse path I add a separate command rather than a flag on `reverb`. The steady-then-decay history fits the Source interrupted-noise case. An impulse response looks different: it starts at the floor, jumps to the peak, and then falls. The history I build is 50 rows of floor, then `nDec` rows falling from 90, then another 50 rows of floor.

Detection for this case probably runs through `GetSingleDecayIntervals` with `DecayType.Impulse`, followed by `GetSingleDecayIntervalsImpulse`, rather than through `GetDecayIntervals`. Reusing the `reverb` command would therefore never reach that code. I construct `Reverberation(5)` here, pass the impulse type, and print the detected type, the interval's start and end in seconds from t0, and `Valori.Max`. Those values show directly whether detection found the peak and the fall.

For each sector I filter the history to `dec.Valori.Settori[settore]`. I then hand the OLE-date timestamps and `FirstValues` to `CalcolaTempiDiRiverbero` under band 1000, and read `DecayLine[1000].TempoDiRiverbero`. The history has only one value per row, so a single nominal band is enough. The 1000 is only a key, and it has to match between the call and the lookup.

A few edge cases matter here. If detection returns nothing, or a sector is missing from `Settori`, the lookup will probably throw instead of printing a dash. This is acceptable for a probe, but worth knowing. A floor of 90 gives no falling rows, and the history becomes flat.

A check should pin down the following. `reverb` with floor 90 prints "no decay" for every sector, with no "()" and no "meets the floor" text. With a real decay, `reverb` output is unchanged. For `impulse`, a slope of 60 dB/s with a floor well below 90 should give a decay starting near 0.5 s and a maximum of 90 dB. T20 and T30 should come out close to 1000 ms, since a 60 dB fall at 60 dB/s takes one second. EDT should be close as well, because the made fall is linear.